On 64-bit Windows the map editor's keyboard handling breaks. Releasing a key, and in some cases pressing one, ends in an overflow exception inside the window's key message handling instead of reaching the editor's key-up or key-down handlers. Letter keys and special keys such as Control and the arrows are both affected, because the failure happens before the key is even sorted. Key presses and releases should be handled the same way on 64-bit as on 32-bit: the repeat count and flag bits read correctly, the keyboard controller notified, and no crash.

For WM_KEYDOWN/WM_SYSKEYDOWN and WM_KEYUP/WM_SYSKEYUP the handler reads `m.LParam` through `IntPtr.ToInt32()` in several places: the debug line that masks with 0x40000000, the `lparam`/`lparam2` locals, and the repeat-count line that masks with 0xFF. `IntPtr.ToInt32()` is a checked conversion. In a 64-bit process it throws `OverflowException` whenever the pointer-sized value does not fit in an int. The keystroke lParam packs the repeat count, scan code and flags into 32 bits, and bit 31 (transition state) is set on every key-up. Seen as a 64-bit value that word is above `int.MaxValue`, so the first `ToInt32()` in the key-up branch throws before `SpecialKeyUp` or `CharacterKeyUp` can run. The key-down branch is probably exposed too whenever the upper bit ends up set. On 32-bit the same bits simply become a negative int, which is why the bug only shows on 64-bit.

My fix is to read the value as `ToInt64()` and cast it to int unchecked. That keeps exactly the low 32 bits, which hold everything the message carries, so the 0x40000000 and 0xFF masks give the same results as on 32-bit. I considered reading the value as a long and masking it as a long, but that would change the type of `lparam`/`lparam2` for whatever consumes them further down. The cast keeps their int type and their 32-bit meaning. `m.WParam.ToInt32()` stays as it is, because virtual key codes are small, and the 65–90 letter range check is unaffected.

A test should deliver a key-up message whose LParam has bits 30 and 31 set, for example a 64-bit value of 0xC0000001, to a 64-bit process. It should assert that no exception is thrown, that the low byte reads back as a repeat count of 1, and that the letter or special key handler is reached.